Dictation inserted with "Inserir em Achados" or "Inserir na Conclusao" does not show up in the report's Achados and Conclusao boxes on the main window. Only the view model changes. The operator should see the inserted text right away, be able to keep editing it, and have the edited text saved with the report.

Right now InserirDitadoNoAchados and InserirDitadoNaConclusao write into Laudo.Achados or Laudo.Conclusao and then raise only "Laudo". LaudoMac raises nothing itself, and the view re-reads those fields only when Laudo is a different object. So the text boxes keep their old text. The existing test never caught this because it drives a bare ShellViewModel and asserts on the model, not on the window. I'll have the view model raise Laudo once set to null and once restored, which forces the bindings to re-read.

The test should go through the real MainWindow, so in this test helper I need two small utilities. One clicks the button whose content is a given text by raising Button.ClickEvent. The other finds the TextBox that follows a label TextBlock in the same Panel. Both use Single, so a duplicate or missing label fails loudly. The test then types into Achados, clicks both buttons, checks the boxes, adds more text, saves, and reloads through a fresh ShellViewModel to confirm the typed text persisted.